The trap and enemy test classes each carry their own private copies of two small helpers: one that loads level 1 and starts play with a chosen character, and one that moves something to an x/z spot on the ground and lets a frame pass. The copies have already drifted apart in signature, and every new test class would need a third copy. I want one shared version of each on the test world facade, so all test classes start a run and place objects the same way. No test's behaviour should change.

Right now `TrapTests` has a private static `Run(int character = 0)` that calls `World.Level(1)` and returns `World.Play(character)`. It also has `Place(CharacterCtr player, float x, float z)`, which sets the position to `new Vector3(x, 0, z)` and waits `1 / 60f`. `EnemyTests` has the same pair with two differences. Its `Run` takes an extra `int level = 1`, and its `Place` takes any `Component` rather than only a `CharacterCtr`, because the enemy tests move the `Puncher` and `BoomberAI` enemies as well as the player. The bodies are otherwise the same. So this is duplication that has already drifted, and both helpers really belong to the shared `World` test facade, next to `Level`, `Play`, `Wait`, `Get` and `Tap`.

The plan is to add `Run` and `Place` as public statics on `World` and delete the private copies. For `Place` I take the wider `Component` signature. `CharacterCtr` is used with `.transform` throughout, so it is almost certainly a `Component`, and every trap call still compiles. The narrower `CharacterCtr` version would break the enemy tests that move AI objects. Inside `World` the body can call `Wait` directly instead of `World.Wait`.

For `Run` I keep only the `character` parameter and hardcode level 1, matching the trap version. The `level` parameter in the enemy copy looks unused, since every enemy call I'm touching passes nothing or just a character (the loop over characters 0 and 10). I still need to search the rest of `EnemyTests` for any `Run(_, level)` call before dropping it. If one exists, those tests should call `World.Level` and `World.Play` directly rather than widen the shared helper for a single use. Keeping `Run` narrow makes its summary honest: level 1, running with the given character.

Some call sites need care. `ACarKillsOnlyAPinnedPlayer` calls `Run` twice in one test and reassigns `player`. That depends on `Level(1)` fully reloading the scene each time, which the old helper did too, so moving it changes nothing. `EnemyTests` keeps its own `Enemy` and `Model` helpers. They are specific to that class and stay where they are. The name `Run` on `World` sits next to `Host.Run`, which `Wait` delegates to. They are different types, so nothing collides, though a reader should not confuse the two.

Beyond `World` and the two test classes, I should look for any other test class that defines its own `Run` or `Place`. Any that does should move to the shared ones too, so the pattern doesn't come back. Leaving it would not break anything, since a private static in a class shadows nothing on `World` when calls are qualified. The edits in the test files are mechanical: `Run()` becomes `World.Run()`, and `Place(...)` becomes `World.Place(...)` with the same arguments.

No new behaviour needs a test here. The existing trap and enemy suites are the check. Every one of them should pass unchanged, with the same positions, the same one-frame settle after `Place`, and the same level. If something fails after the move, the likely cause is a hidden use of the dropped `level` argument or a `Place` overload difference, not the logic.